The encryption file list for a song includes media files from every subfolder, shown by bare name only. Two files with the same name in different folders give duplicate rows that cannot be told apart when choosing files to encrypt. The list should show only the files the copy actually takes.

Right now the list is filled from Directory.GetFiles on m_strSourcePath with SearchOption.AllDirectories, and each row carries only the file name. The comment already notes the problem: same-named files in different subfolders give identical rows, and IsEncryptionSelected cannot tell which one is meant. The copy step, DirectoryCopyPhase1, is a flat copy. It probably takes the files of a RuntimeFiles subfolder when the song has one, and otherwise the files directly in the song folder. I need to confirm that in DirectoryCopyPhase1 itself.

Rather than showing relative paths in the list, I'll make it match that copy. I find a direct child directory named exactly "RuntimeFiles" and list it top-level only, falling back to the song folder top-level. Names are then unique within one folder, so the ambiguity goes away. The match is case-sensitive, so it needs to agree with how DirectoryCopyPhase1 matches the folder name. A test should check that files in nested folders no longer appear, and that a RuntimeFiles folder takes priority over the song folder.